Two settings behaviours break on ordinary input. The watermark-on-open policy check fails outright for files whose extension isn't a known output format, such as a .txt. Copying taxonomy metadata between libraries also goes wrong in two cases. One is when a same-named destination field isn't a taxonomy field. The other is when a multi-term source field has no terms left. Both should be handled quietly, and the settings tests should cover these cases.

Today the policy check parses the file extension straight into OutputFormat with Enum.Parse. A "Notes.txt" under a policy listing "docx, TXT" therefore throws instead of answering no. The taxonomy copy has its own problems. It looks the destination field up by Title even though it matched on InternalName. It assumes a field with the same internal name is also a taxonomy field, so a plain Text "Region" on the other site breaks the cast. For a multi-value source copied into a single-value destination it takes values[0] without checking the count. I'm extending the existing tests rather than writing new ones. The policy test should assert that PolicyApplies(Alice, "Notes.txt") is false.

The farm needs a Region field to exercise the copy path. It is a taxonomy field in the docs library and Text in the other one, and Contract.pdf carries a Region term. The copy test should assert that copy["Region"] stays null, meaning the taxonomy value was not forced onto a text field. It should then set the source Topic to ";" so the collection is empty, and copy again. The single-value destination Topic should keep "Legal" rather than being cleared or failing. That pins the rule that an empty source leaves a single-value destination untouched.